Most of the sales screen has no automated tests. That includes payment and receipt printing, database setup, the keypad, product search, quantity and price edits, bill and line discounts, customer lookup, tax modes, removing lines, moving the focus, cancelling a sale and exit. Each of these features (F02 to F14) should have a test that drives the real forms and checks the screen and the database.

Typing something that is not a number, such as "..", into the payment dialog and pressing Enter should show the "numbers only" warning. It must not stop the flow.

The test class has only a few tests today. They cover selling a product and the document number counter. I want one test per feature, each driving Frm_Main through its buttons and checking three things: the labels on screen, the grid, and the data in Stcode, Salehead and Saledetail. The payment tests share a lot of steps, so I'll write a Pay helper. It fills TxtRecevie, presses BtnEnter, saves TxtChange in a field and closes the sale with Button5. I'll also write a Discount helper that fills the Calc box and clicks either BtnReducepercent or BtnReducemoney.

The payment flow exposes three weaknesses in the Ui harness. First, answers sit in a plain first-in, first-out queue. When a dialog's answer queues further answers for dialogs it opens itself, such as the print preview or a warning, those answers land behind ones queued earlier and reach the wrong dialog. I'll store the answers in a list with an insert position. While an answer is running, anything it queues goes to the front, in order, and the outer position is restored afterwards. Second, an assertion that fails inside an answer runs on the form's message loop and is lost. I'll catch it, close that form, keep the first failure and rethrow it once the test body ends. Third, mSeen never forgets a form, so a dialog that is hidden and shown again would not be answered the second time. A VisibleChanged handler will remove the form from mSeen when it hides.

In Frm_Recevie, the change calculation calls CDec on TxtRecevie.Text directly. If a user presses BtnDot twice, that call fails on "..". I'll add a Not IsNumeric check in front of the comparison, so text that is not a number also sets TxtChange to 0. I still need to check that the "ต้องกรอกเป็นตัวเลขเท่านั้น " message really comes from the Enter handler once this guard is in place. The refusal test pins down the exact order of messages. Paying 40 against 50 gives the "less than the amount due" message. The double dot gives the "numbers only" message. Pressing Button5 before Enter gives "เงินทอนยังไม่ได้คำนวณ กรุณากด Enter". After all of that, LbDocno must still read 00001.

The receipt test pays 200 for 90 and expects change of 110.00. It checks the preview title Rep_saletaxbillreceipttax.mrt, the company name, the amount spelled out in Thai baht and the bill number. It also checks that the screen resets to "-", an empty grid and 0.00. In tax mode 3 the plain bill Rep_saletempbill.mrt should preview instead. Print types 2 and 3 write a PDF under HOME/PDF, probably asynchronously. That test counts the files beforehand and then polls for up to 30 seconds rather than asserting straight away.

The other tests follow the same pattern. Database setup writes DatabaseOption.txt as "0", the path and "1". It warns when the path is empty, leaves the path unchanged when the file dialog is cancelled, and updates LbDataStatus after connecting. An unknown product code adds nothing and creates no Salehead row. Empty input gives the "กรุณาป้อนข้อมูลโปรดตรวจสอบ !" warning. The tax-mode test checks that the totals 50.00, 46.73 and 3.27 become 53.50, 50.00 and 3.50, then 0.00 tax, and then the mode wraps back to 1. Removing lines and cancelling the sale must return stock to 100 and 50. After a cancel, the next bill should be numbered 00002.

Two paths bypass buttons. For Enter in TxtAdd and for picking a row in Frm_Search, I'll call the private handlers through Ui.Invoke. Exit only needs the main window to end up not visible.